When a document viewer event provider is disposed, or finalized, while handlers are still subscribed, nothing unadvises the remaining sinks or releases the connection point. Dispose is meant to do this teardown. It should unadvise every remaining sink and release the connection point. One failing step, such as a COM call on an object that is already gone, should not stop the rest.

Dispose is documented as tearing down through Cleanup and then suppressing finalization. The finalizer relies on the same routine, but there is no Cleanup in the class yet. Today the connection point is released only in the remove path, when the last matching sink is removed. A provider dropped with subscribers still attached therefore keeps its sinks advised and its COM reference held. I'll write Cleanup to take the same lock on this instance that the accessors probably use. Under that lock it walks m_aEventSinkHelpers and calls Unadvise with each sink's m_dwCookie, then calls Marshal.ReleaseComObject on m_ConnectionPoint. Finally it sets both fields to null.

Each Unadvise, and the release, gets its own try/catch. When this runs from the finalizer, the COM side may already be gone, and one bad cookie must not leave the others advised. Clearing the fields means a second call does nothing. It also means a later subscription goes through Init again. If m_ConnectionPoint is already null, the method does nothing.

Tests should check several things. Disposing with two sinks advised unadvises both cookies. An Unadvise that throws still leads to the release and the cleared fields. Calling Dispose twice is harmless. Adding a handler afterwards connects again.